Applying a recovered refit from the builder's confirmation modal only works as a joined peer's wait on the host. A host, or a player on a local save, who confirms the refit does not get it applied through their own authority or save file. The builder should also return to Fleet afterwards. The checks that a client is still in the shared world must use the session client's current name for that phase.

Today the APPLY REFIT action always fires AwaitRecoveredRefit with the network, client, id, revision and design, then closes the modal. That path assumes a remote client waiting on a host. A host applying its own recovered refit, or a local save with no session, has no proper route here. Nothing sends the player back to Fleet once the refit lands. I'll replace that call with one entry point, ApplyRecoveredRefitReturn. It takes the session, the save name, the id, revision and design captured before the modal opened, plus the modal. It routes a joined peer through AwaitRecoveredRefit, a host through its own authority, and a local save through the file, then returns to Fleet. The modal is passed in so the apply closes it itself. Its TreeExited handler clears the handoff fields, so every value must be copied before that runs.

The phase checks compare against SessionClient.Phase.InWorld, both in the pre-send guard and in the wait loop that detects a lost connection. They need to use Phase.Joined, probably the phase's current name in the session client. The matching launch-hold wait in BuilderController needs the same edit. A test should confirm that each of the three routes applies the refit once. It should also confirm that a peer that drops out of Joined mid-wait gets the lost-connection error with its design left in the builder.